The main form enables and disables its page-range box, its fixed-folder path and browse button, and its subfolder dropdown by looking up radio buttons through bare positions such as 4, 2 and 1. Nothing in that code says which option each number means. If the order of the page or save options ever changes, the wrong controls would quietly switch on or off. The radio lookups should name the option they mean, so the wiring stays readable and stays tied to the option it controls. What users see and how the form behaves should not change.

Today the form builds its page options as an array of radio buttons, rbPages, and its save options as rbSave. Several places reach into these arrays by position. rbPages[4] is the range choice, and its CheckedChanged handler enables txtRange. rbSave[2] is the fixed-folder choice, which enables txtDir and btnBrowse. It is also the anchor for placing cmbSub with SetChildIndex and the point where SetFlowBreak breaks the save row. rbSave[1] is the subfolder choice, which enables cmbSub. The method that toggles controls while a conversion is running repeats the same three lookups, combined with !on. So each meaning is written in two or three separate places as a bare number.

The trouble is not a wrong result now. It is that the index and its meaning are connected only by convention. Reordering the radio labels, or inserting an option, would leave these numbers pointing at a different button with no error. The range box might then follow the wrong radio. My understanding is that the project already has names for these choices: PageMode with a Range member, and SaveMode with Fixed and Sub. I still need to confirm that they exist and are visible here. Indexing with (int)PageMode.Range, (int)SaveMode.Fixed and (int)SaveMode.Sub ties each lookup to the same name the rest of the code probably uses to interpret the selection.

One alternative is to keep separate fields for the specific radio buttons, such as a field for the range radio. That adds state which can drift from the array and still has to be filled by position when the radios are created. Another is to add local named constants in this file. That would create a second source of truth next to the enums. Casting the enum reuses the existing meaning and keeps the arrays as they are. I am applying it everywhere the bare numbers appear in these areas: the handler wiring, the cmbSub placement and flow break, and the running-state toggle.

The main edge case is that the cast only gives the same behavior if the enum's underlying values match the radio order. Range must be 4, Fixed must be 2 and Sub must be 1, counting from the first label passed to Radios. I need to check the enum declarations for explicit values or a member order that differs. If they do not match, this change would move the enabling logic onto other buttons. That would also move cmbSub to a different spot in saveFlow. The other conditions, the !running and !on terms, stay exactly as they are.

A test, or a careful manual check, should confirm the following. Selecting the range option enables txtRange and any other page option disables it. Selecting fixed-folder enables txtDir and btnBrowse. Selecting subfolder enables cmbSub. During a run all of them are disabled whatever is selected. The layout should still show cmbSub directly before the fixed-folder radio, with the line break after that radio.